When the attender food bill is requested for a date other than today, the result mixes two days. The item rows show today's orders, while the "Total Price" row sums the requested day's orders, so a past or future bill lists the wrong items next to a total that does not match them. Asking for any given day should list that day's items alongside that day's total. Several handlers in this controller also swallow exceptions silently, so failures look like empty successes. Errors should surface or be reported, not disappear.

In the "Attendar Food" branch, cmd6 builds the bill as a union of two SELECTs. The first SELECT lists each item with ROW_NUMBER, Price*Qty and Unit_Price, and filters on Food_Date=(Select Current_Date()). The second SELECT computes the "Total Price" row and filters on Food_Date = @Food_Date. @Food_Date is already bound from q.Food_Date. For today's date the two filters agree, so the bug only shows when a caller asks for another day: that day's total appears under today's items. The fix is to use @Food_Date in the item half as well. I keep the union shape and the existing parameters and change only the one filter. I prefer that to computing the total in C#, because callers probably rely on the total row coming back in the result set.

While in this controller I also deal with the empty catch blocks. In three methods that build a result, the exception currently vanishes and whatever partial result exists is returned. Rethrowing there makes the failure visible. In the method that returns q, I set q.ReturnStatus = 0 in the catch so the caller sees a failure flag instead of an untouched object. In the bill method I close conn in the catch so an error does not leave the connection open. Whether conn is also closed on the success path still needs a look, as does how the callers of the rethrowing methods handle the exception.

The test should seed attender rows for today and one row on a fixed other date, 2030-01-14: Idli at 20 with quantity 2. Requesting Lunch for today must still return Soup, Tea and Total Price with 50, 40 and 90. Requesting 2030-01-14 must return exactly "Idli 40" and "Total Price 40". That pins down that the items and the total come from the same day.